Under mono, where the Windows shell isn't available, asking for a file's large icon makes the program throw instead of showing something. The lookup should just report no icon there, so callers can fall back to their own image and the program keeps running.

The helper in the Win32.Helpers namespace calls SHGetFileInfo with SHGFI_ICON | SHGFI_LARGEICON into a zeroed SHFILEINFO. It decides success by whether hIcon came back filled, not by the return value. On a platform without the shell library the P/Invoke itself fails with DllNotFoundException before any of that check runs, and the exception escapes to the caller. The method already uses null to mean "no icon", and callers show their own image in that case. So catching DllNotFoundException around the call and returning null fits the existing contract without new signalling.

I keep the catch narrow and around the call only. Broader exceptions still surface. This matches how the new WinTrust wrapper treats a missing wintrust as "unsigned". Whether EntryPointNotFoundException needs the same handling is worth a look. A test should pin down that a missing shell gives null rather than an exception.